Serializing a request throws when it carries no CashBackAmount, or when there is no request at all, because the field is hard-cast to decimal for every transaction type. Requests without cash back should still serialize, sending a zero cash-back amount.

Right now the serializer writes CashBackAmount for every transaction type with a direct (decimal) cast on input.GetValue("CashBackAmount"). If that value is null, which is probably the case for most requests that have nothing to do with cash back, the unboxing cast throws. The neighbouring fields such as MemberNumber and CustomField1 already check for null and fall back to string.Empty. Cash back can't simply become empty, though, because the field is always written as a fixed-format amount ("F", invariant culture, with the dot replaced by "V").

So I'll read the value as decimal? and fall back to 0m. That writes "0V00" when no amount is given and keeps the output format unchanged when a decimal is present. A value that isn't a decimal would also turn into 0 instead of throwing. That's probably acceptable, but it's worth checking what the request objects actually store. A test should serialize a purchase with no cash back and expect "0V00" in that position. It should also confirm that a real amount such as 12.5 still comes out as "12V50".